Resource paths for sprites and prefabs are typed as literal strings in many places, for example in the item, player, game-manager and UI scripts. The same path, such as the player prefab or an item sprite folder, appears several times. Renaming or moving an asset means hunting down every copy, and one missed string fails quietly at runtime. All resource paths should be defined once and referenced everywhere.

In Item, sprites are loaded through Resources.Load with hardcoded paths. The two reset branches build the path from the "Sprites/Items/{0}" format filled with Textures.itemName[(int)itemType]. The collect branch loads "Sprites/Items/Point" when state becomes 2. Player hardcodes the SpeedUp and ItemAdd icon paths. GM and UM repeat "AnimsSpine/Ain_play/Baked/Ain_Player" and the trap, grass, block and scene-end prefab paths. Textures already holds the item name table, so it is the natural home for the sprite paths. The prefab paths belong in a sibling Prefabs holder.

I'll add to Textures the item format string (keeping the {0} placeholder so string.Format still works with itemName), the point path, and the speedUp and itemAdd paths. A Prefabs class will hold the prefab paths, including the format strings PoolManager expects. Each call site then references these names. The values must match the old literals exactly, or Resources.Load returns null with no error. I will still check the pool format strings against how PoolManager fills in {0}. A quick check is to load each defined path and assert it is non-null, which pins down that every item sprite, the icons and every prefab still resolve.